The calendar look objects that the schedule controls expose (for example `UltraMonthViewSingle.CalendarLook`) have no type converter of their own. Property grids and other `TypeDescriptor` consumers therefore fall back to default behaviour and may expand the look's properties. They should instead get the `CalendarLookConverter`, which reports no properties.

Today `CalendarLookConverter` exists and answers false from `GetPropertiesSupported`, and the existing test only checks that by building the converter directly. Nothing ties the converter to `UltraCalendarLook`, so `TypeDescriptor.GetConverter` on a real look instance probably returns a generic converter. Designers and grids go through that lookup, so the converter's behaviour never reaches them. The direct fix is a `TypeConverter` attribute on `UltraCalendarLook`. I prefer it to wiring the converter onto each `CalendarLook` property, because every view that exposes a look then gets it without extra work.

The test should pin down the real lookup path. It takes the look from a new `UltraMonthViewSingle`, asks `TypeDescriptor` for its converter, asserts that the converter is a `CalendarLookConverter`, and asserts that it reports no properties. This needs `System.ComponentModel`, and I rename the test to match. Separately, the enumerator's `Current` in `MonthViewSingle` hides an inherited member, so I mark it `new` to make that hiding explicit.